Two of our UI test classes each carry their own private copy of the same helper: it opens a modal dialog, waits for it to show, lets the test edit it, then closes it with OK or キャンセル. The copies are identical, so any fix to how tests drive modal dialogs has to be made twice and can drift apart. The shared test helper class ModalCloser already exists for closing modal windows. I want one version of this dialog-driving helper there, with every dialog test using it and behaving exactly as it does today.

Today this test file defines a private static WithDialog<T>(Action open, Action<T> fill, DialogResult result). It starts a WinForms Timer with a 20 ms interval and then calls open, which shows the dialog modally and blocks inside ShowDialog's message loop. On each tick it looks in Application.OpenForms for a visible form of type T. Once it finds one, it stops the timer, runs fill on the dialog, and sets DialogResult, which ends ShowDialog the same way the OK or キャンセル button would. When open returns, the timer is disposed. The other dialog test class has the same method, with the same comment, line for line except that it spells out the private modifier.

The duplication is the whole problem. Nothing about the helper depends on either test class. It only needs the dialog type and the three arguments. ModalCloser already lives in the test project and already handles closing modal windows with a timer. Its dialog-filling counterpart belongs there too.

I'll make it a public static method on ModalCloser instead of something tied to an instance. The existing ModalCloser is an instance type with its own timer field and a Dispose method, and callers of WithDialog don't need any object lifetime: each call creates its timer, runs open synchronously and disposes the timer before returning. A static method keeps the call shape the same, so every call site only changes by the class prefix. A shared base class for the tests would also remove the copy, but it ties unrelated test classes together through inheritance just to reach one utility. Inside the moved method I'll call the local dialogTimer rather than timer, so it isn't confused with the class's instance field of that name.

The behaviour has to stay exactly as it is, including the quirks the tests rely on. The Visible filter matters. A test opens the same dialog type twice, once with OK and then with Cancel, and the lookup must pick up the form that is now showing, not some leftover instance. If open never shows a T, the timer keeps ticking harmlessly until open returns and it is disposed. If fill throws, the exception surfaces from within the tick handler inside the modal loop, just as it does now. I won't change the interval or the lookup while moving it.

Beyond removing both private copies, every call in this file needs the ModalCloser prefix. That covers Dialog1, Dialog4, Dialog10, Dialog5, Dialog12 and Dialog11. The other test class needs the same treatment for its DxfSet and Dialog7 calls. While I'm in that class, I'll also narrow the cleanup after the Main test. Right now it deletes every file in the executable folder written since a timestamp taken two seconds before the run. Instead it will delete the specific files Main writes: WATU_JKN.ORG, WATU_JKN.EDT, PARAINI.DAT and RECENT.TXT. That stops it from catching unrelated files that happen to be written in the same window, and the timestamp variable goes away with it.

No new test is needed for a pure move. The existing dialog tests are the check. Each one opens a dialog twice and asserts that the OK edits stick while the Cancel edits are discarded, which exercises both result paths through the shared helper. I'll run the dialog tests in both classes to confirm they still pass, and confirm that nothing else in the project still refers to a private WithDialog.